The dialog code that answers a friend or group request builds its approval and refusal IQs in four nearly identical blocks. The local variables holding the data form and its fields have unclear names that say nothing about what they hold, and one `SendMessage` call ends in a stray extra semicolon. This makes the blocks harder to read, compare and maintain. I want plain, descriptive names and the stray punctuation gone. The IQs sent, their type, fields, values and field order must stay exactly as they are, and so must the dialog's behaviour.

Each of the four blocks creates a `SearchIq`. Approvals use type set and refusals use type error. Each block then builds a submit-type `agsXMPP.protocol.x.data.Data` form and adds hidden fields: fuid from `this.FId`, gid from `this.GId` and, for refusals, msg from `this.tbRefusal.Text`. The form is attached to `Query.Data`, the IQ is addressed to `CC.code.FormAccess.xmlConn.MyJID`, and the connection state is checked. The form variable is called `dataGytz` and the reused field variable `fieldGytzzt`. It is unclear what those names mean. They don't describe a data form or a field, and their length hides the simple shape of each block.

The fix is a rename only. The form becomes `xdata`, after the x:data namespace it belongs to. The field becomes `f`, which is enough for a variable that lives a few lines and is reassigned for each field. Every declaration, assignment, `AddField` call and the `Query.Data` assignment changes together, so no old name is left dangling. Separately, the `CC.Common.Win32.SendMessage` call that brings an existing personal form forward ends in `;;`. The second semicolon is an empty statement. It does nothing, but it reads like a typo, so I drop it.

The code invites something bigger. The four blocks differ only in IQ type and whether msg is present, so a shared helper that builds the form from fuid, gid and an optional message is tempting. I'm not doing that here. It would change structure and control flow where the connection check and the early return before `Close` sit, and those matter. The existing comments note that a failed connection leaves the dialog open for another try, and that the msg field is sent even when the box is empty. A pure rename keeps the review trivial. Extracting a helper can be its own step later.

For scoping, each declaration sits inside its own block, so using `xdata` and `f` in all four places is legal as long as no enclosing scope already declares those names. C# forbids a local shadowing another local in an enclosing scope. I still need to check the surrounding methods for an existing `f` or `xdata`, for example in a lambda parameter or an outer variable. A field or property named `f` on the form class would not cause a compile error, but it would make the code confusing, so that is worth a glance too. The comments inside the later two blocks talk about IQ types and fields, not the variable names, so they stay as written.

Nothing else in the project should depend on these names, since they are locals. The IQs produced must be byte-for-byte the same. They keep the same type, the same field variable names and labels ("fuid", "gid", "msg"), the hidden field type, the same values, the same order of `AddField` calls and the same recipient.

A test should pin down that wire format. Build an approval and a refusal with known `FId`, `GId` and refusal text, and check the serialized IQ. It should have type set or error, a submit form with the hidden fields in the order fuid, gid and then msg, an msg value equal to the text box content (including the empty string), and `To` equal to `MyJID`. Running that before and after the rename and comparing the output confirms the change has no behavioural effect.